The in-game UI test scripts TestPanel, TestUICenter, TestTransformCollide and TestParticle are not covered by the engine test suite. A regression in any of them (items not moving between panel and grid, rows not being centred, a collider's rectangle reported wrongly, the gold effect never playing) would go unnoticed. I want tests that run each of these components in the headless engine loop and check what it visibly does. These tests need to stay independent of one another: game state left behind by one test must not leak into the next.

The suite already drives some test scripts through EngineLoop, but not these four UI ones. Each test should set up only what the component needs and then check its visible effects: the hierarchy, positions, widths, particle state, and the log. Every test should also confirm that EngineLoop.Exceptions stays empty. Where a component reads public fields when it wakes, I create its GameObject inactive, add the component, fill in the fields, and only then activate it. That way Awake and OnEnable see a complete setup, as they would in a scene.

For TestPanel I give it a placeholder prefab. After one frame I expect 100 clones under invisiblePanelGo. Notifying btnGo with "OnClick" through UICamera should move all 100 into uiGrid and activate the grid. I check that the first two children have different local positions, because if the grid never repositions, every item ends up stacked at the same point. A second click has to reverse all of this: the grid is empty and inactive, and the 100 items are back under the invisible panel. Testing the round trip matters because the toggle back is the half that is most likely to break.

TestUICenter needs rows carrying AchievementItemSc under its wrapEx. I build three of them before activation. On start I expect an "Error: " line in the log. Clicking the middle row should log "CenterOn " followed by that row's titleLabel text. That pins both the naming of the rows and the row being centred.

TestTransformCollide takes srcTf at (100, 50, 0) with a BoxCollider sized 40 by 20. It should log the rectangle as (80.0, 40.0, 40.0, 20.0), which is the corner offset by half the size. It should also place tex at the source position with width 40. TestParticle plays its effect 3 s after Start and needs an "effect_star" child with a ParticleSystem, as the gold effect prefab has. Running 35 frames of 0.1 s gets past that delay, so both components can share one test.

Running more components in one process makes shared static state a real risk. EngineTest currently resets only GameData.instance and the TopPopTipUI queue and busy flag. Other game statics would carry over between tests, probably including UI singletons that these scripts touch. I'd rather reset in the base class so that every mutable static field in the game assembly gets its initial value back, like a new process would have. To do that, I run each class constructor once and record the non-literal, non-readonly static values. Before each test I restore them, and where a value is a plain object with a parameterless constructor, I create a fresh instance instead of reusing the old one. Strings, value types, delegates and Unity objects are restored as they are. Types with open generic parameters are skipped. Separately, MatchTests can load its tables through the shared LoadShippedTables helper rather than copying language.csv itself.